Storing a credential with an empty source URL is currently accepted, which leaves a credential keyed to nothing that no source can ever match. The engine should reject an empty source URL when a credential is set, raising its usual engine error so callers find the mistake immediately.

The test test SourcesCredentialsTokensAndDrivers already stores a basic credential for a real source URL and then checks that GetCredentialsAsync reports it with the user and a secret. Nothing stops SetCredentialAsync from being called with an empty string as the source URL. The returned key would then be derived from nothing meaningful, and the stored entry would be useless or could collide with other bad input. The fix belongs in SetCredentialAsync itself, probably on the engine side that builds the source key. It should fail there with EngineException, the type callers already handle, rather than with a raw argument exception or a later lookup failure. I'll probably also treat whitespace-only input as empty, but that still needs a look at how the key is normalised.

The test should pin down that an empty source URL throws EngineException. It should also show that the valid credential set just before it still connects and still appears in GetCredentialsAsync with user "ann" and a secret. That way the rejection is shown to leave earlier state alone, though Assert.Contains cannot show that no partial entry was stored.